Several comments in the simulation code cite "gap map section 4 item 11" or "item 18". This is an internal planning reference that a reader of the code cannot look up. The comments should explain themselves without that pointer, so the reasoning behind the backlog divisor and the priority-level selection stays clear to future maintainers.

In this file, the order-collection loop appears twice. Each time it adds every customer's existing backlog plus new orders into mTotalBklg. The comment on that line starts with "gap map section 4 item 11:" before saying that the divisor of the shipment shares is the sum of the backlogs. The prefix points to a document that is not part of the code base, so it means nothing to a reader and will go stale. The actual explanation after the colon is fine. I keep that wording and drop only the prefix. I am not rewriting the comment, because the arithmetic it describes stays as it is.

The same prefix also sits on the matching backlog lines in another simulation file, in both of its loops. The priority-level comment in the shipping-priority loop cites item 18, so it needs the same cleanup, and there I capitalise the sentence that remains. No code is touched, so behaviour cannot change and there is nothing new for a test to pin down. I will still grep for any remaining "gap map" references.